The box type table has columns for free type, material count, the unlock-from description, the per-draw cost and the linked prop id, but the box type record cannot hold them. So the lottery code reuses FreeTimes as the gold cost and assumes box type ids equal prop enum values. Box type records should carry these columns.

The box type model currently ends at WeekOddsDenominator. Each column is a private backing field with a public get/set property. The loader selects only the columns up to WeekOddsDenominator from Dict_Box_Type. As a result, consumers have to improvise. LotteryBoxData fills boxGold from FreeTimes. The lottery handler casts BTId straight to DictPropEnum, which only works because ids 42 to 44 happen to line up with the enum. I'll add properties for the free type, material number, unlock-from text, once-loop cost and prop id, following the existing field-and-property pattern. The numeric ones are Nullable<int> and the description is a string, since these columns may be empty for some rows.

Along with the model, the loader's SELECT lists and GenerateModel need these columns. SortOrder is read as well, so I need to confirm the model already has it. LotteryBoxData and the prop-mapping switch then move to the new fields. Callers use .Value, which throws when a column is null, so the data should probably guarantee values, or those callers need guarding. A test should load a box type row and check that each new field maps from its column. It should also check that the prop mapping follows the prop id column rather than BTId.